The channel-conflict loops in the ExpansionConfiguration forms store each converted entry in a one-use local, such as newval, r5, value1, val or data, before comparing it to a mode code. This is clutter that hides what the check does. The checks should read as direct comparisons while behaving exactly as they do now.

In this file, two loops over arrChlList convert each entry with Convert.ToByte. Each stores the result in a local named newval, then compares it with 1 in one loop and 4 in the other. The local is used only once. The same pattern appears in sibling files with names like r5, value1, val, data and value. One handler also stores IsAnyValueRemaintoSet() in blRetVal just to negate it. I'll put the conversion straight into the if condition everywhere. I'll do it across the files together so the style stays consistent.

Behaviour must not change. Convert.ToByte still runs once per element, in the same order, and still throws on entries that are non-numeric or outside 0..255. The comparison constants stay as they are. The IsFormOpen branches, which decide whether a message and revert happen, are left as they are. Since this is purely textual, a test only needs to confirm that the existing conflict detection fires for each matching code, both with the form open and while it loads.